In the contract-resolution switch, several cases share a local integer called `num` that holds how many bribe items are bought or sold, or how many security staff, scientists or construction workers are hired. The name says nothing about what the value means, so anyone reading the pricing and sale-cap logic has to work it out from context. Please give this value a name that says it is a count of units, across every case that uses it, without changing any behaviour: costs, rewards, sale caps and consequence text must stay exactly as they are.

The switch over contract types declares `int num = RelatedNumber1;` in the first section, the group of BuyBribeItem cases for each faction. Because C# switch sections share one scope, later sections reuse that same variable rather than declaring their own. SellBribeItem assigns it and then caps it at `World.Instance.PlayerBribeItems[RelatedBribeType]`. The HireSecurity, HireScientists and HireConstructionWorkers pairs each assign it and multiply it by a fixed unit price of 200, 500 or 300. In every case the value is a number of units, and the name `num` hides that.

The need is readability, nothing more. The nearby code already has one misleading name: a comment explains that `creditsGained` holds a purchase cost in the buy cases. An unclear count sitting next to it makes the arithmetic harder to follow than it should be. Calling it `quantity` states its role, and it stays accurate in every section that touches it, whether the section buys, sells or hires.

One could instead declare a separate, well-named local in each case block, or wrap each section in braces with its own variable. That would add scope changes and spread more edits across the switch than the problem calls for. Renaming the single shared declaration keeps the structure exactly as it is. `creditsGained` is also a poor fit, but renaming it goes beyond this task, and the existing comment already covers it.

Behaviour must not change. The sell path is the only case where the count differs from `RelatedNumber1`: the sale is capped at the items actually held, and the capped value feeds three things. Those are the credit reward, the `SellBribeItem` consequence argument and the amount subtracted from `PlayerBribeItems`. All three must use the renamed variable, or the cap would silently stop applying to one of them.

The buy and hire cases pass `RelatedNumber1.ToString()` to their consequences rather than the local. In those cases the two values are always equal, so I leave those calls alone instead of widening the edit. I still need to check whether any later section of this switch uses `num`. If one does, the compiler will report an undeclared name, so nothing can be missed silently. I also need to be sure no other local in the enclosing method is already called `quantity`, since that would clash with the shared switch scope. No other file should need to change, because the variable is local.

Since this is a rename, a test should show that results are identical before and after. For a purchase, the credit cost should equal `RelatedNumber1` times `BuyPrice`. For a sale that asks for more items than are held, the sold count, the credits received and the remaining stock should all reflect the capped amount. The three hire contracts should charge their per-unit rate times the requested count. Checking both the prediction-only path and the applied path would confirm that the consequence text and the world-state changes both still match.